The test that checks a local account survives a save-and-load round trip does not actually test the system manager. It copies the field-by-field save logic and the password encryption by hand and then reads the raw setting back. If the real save or load path changes or breaks, the test still passes. The test should run the account through the system manager's real save and lookup entry points. It should also confirm that an unknown user yields no account.

Right now LocalAccountSavedAndLoadedLikeSystemManager builds a LoginSetting itself. It assigns IsRememberPassword, IsAutoLogin, LastLoginTime, OnlineStatus and Server, and encrypts the password with SymmetricMethod.Encrypto. Comments in the test say this mirrors SystemManagerImpl.SaveLoginInfo and GetLocalAccount. It then reads a new LoginSetting, checks Exists, and decrypts the password manually. That means the test only covers LoginSetting and SymmetricMethod. It says nothing about whether SaveLoginInfo actually writes those fields, or whether GetLocalAccount decrypts the password and rebuilds the LocalAccount.

I'll route the test through ManagerFacade.SystemManager instead. It should call SaveLoginInfo(saved) and then GetLocalAccount("alice"). Keeping a copy of the implementation in the test would just drift from the real code. Because of this, the test needs AlvaLix.Services instead of AlvaLix.Util, since SymmetricMethod is no longer used here. The method name changes from "LikeSystemManager" to "BySystemManager" to match what it now does. I'm assuming ManagerFacade.SystemManager can be used in the test fixture with the same DataDir the other tests use. I should check that, because user.ini is still read from DataDir.

The assertions stay much the same in meaning. The file at DataDir/alice/user.ini must not contain the plaintext "s3cret". The password on the loaded account must equal "s3cret", which proves GetLocalAccount decrypts it. IsAutoLogin, OnlineStatus.Busy and LastLoginTime must round-trip. The check for a missing user changes from LoginSetting.Exists being false to GetLocalAccount("nobody") returning null. That pins down the lookup contract for unknown users, and the test should fail if that behaviour ever changes.